The TCP client class that sends commands to the station controller is named `_4MyClientClass`. The receive-message class is likewise `_3ReceieveMsgClass`. These numeric prefixes carry no meaning. They make the code harder to read and search, and they read like leftovers from some file-ordering scheme. The channel open/close handlers for channels 1 through 5 all construct this client by that awkward name. I want the classes to have plain, descriptive names, and every place that uses them should follow. Sending commands, counting sends and updating the UI must not change.

Each channel handler follows the same steps. It logs the attempt, constructs a `_4MyClientClass` with the main form, and calls `ExecuteCmd` with a protocol string such as "$SET+01+SIIM3+Power12V#" and the arguments 2 and 1. It then enables or disables the buttons based on the boolean result. Channels 3–5 live in this file and channels 1–2 in another. Channel 1's close also resets `_3ReceieveMsgClass.flag` first. The only thing I'm changing is the type name. The `_4`/`_3` prefixes are unclear and add nothing, so I'll rename them to `MyClientClass` and `ReceieveMsgClass`.

I'm doing a straight rename and not adding an alias or wrapper. The classes are internal, so a second name would only leave both spellings in the code. The client class's constructor has to be renamed along with the class. Its static `sendNum` moves over unchanged, and it still counts sends across all instances and feeds `canSendNum` on the main form. I'll keep the misspelling "Receieve" so this change stays a pure rename and doesn't grow into a behaviour edit. Every `new _4MyClientClass(this)` in this file, in the channel 1–2 handlers, and anywhere else in the project has to change together, or the build breaks. The same goes for any other reference to `_3ReceieveMsgClass`. I'll search the whole project for both old names so none survive.

The command strings, the numeric arguments, the logging and the button state logic stay exactly as they are. There's no new behaviour to test. The real check is that the project compiles with no remaining references to the old names. After that, a smoke run of an open and a close on one channel should show the send counter still going up and the buttons toggling as before.